The GUI tests that build a main window sometimes hang or fail. The window's start-up logo keeps running on its own thread, sharing the X connection and drawing with GDI+, while the test's windows draw too. A scrolling text box can wait forever for its expose event, or GDI+ can fail. Every test that needs a main window should get one whose logo is already gone.

Right now some tests call Ui.WaitForLogo on their own. In this file that happens in a test that never builds a main window, and in another test after the main form is created. WaitForLogo scans Application.OpenForms for StartingLogo forms, asks each to dispose itself, and gives up after 10 seconds. That check is indirect. A logo whose handle isn't created yet, or one that isn't listed, makes the loop think it's done while the logo thread is still drawing. Some tests also call it before they create their form, so the new form's logo starts afterwards.

I'll replace it with a Ui helper that creates the main form itself. It reads the form's StartingLogoThread and startingLogo through reflection and keeps disposing the splash until that thread is no longer alive, for up to 20 seconds. Here the drop test builds its form through the helper, and both stray WaitForLogo calls are dropped. The test with no main form no longer waits, since there's probably no logo left to meet. A stable run of these tests is what shows the fix works.